The download form carries needless clutter. On load it converts `Program.batchId` and `Program.courseId` to int, and its comment talks about null values that probably cannot occur. Both the learner and employee list fills declare a throwaway counter just to set a column image index. I'd like this tidied so the code states its intent plainly, with no change in behaviour.

In `frmDownloadData_Load`, `batchID` and `courseId` are filled through `Convert.ToInt32` on `Program.batchId` and `Program.courseId`. The comment says a null value becomes 0, so batch 0 is requested. These fields are probably already ints, since this file is the only one changing. If so, the conversion does nothing and the null remark misleads readers into thinking a nullable or object value reaches here. I'll assign the fields directly. I'll reword the comment to the real meaning: when no batch is chosen, batch 0 is requested. If either field were not int-compatible, the direct assignment would fail to compile rather than silently change behaviour. A quick check of their declared types is still worth doing.

The learner and employee list methods each declare `int i = 0` only to pass it as `Columns[0].ImageIndex`, and nothing else in the lines around it uses it. Setting the index to the literal 0 is clearer, and the loops use their own `rowNo`, so nothing else depends on `i`. A test should confirm that opening the form with no batch chosen still requests batch 0. It should also confirm that both lists still show the first column image after a download.